The two list-type constants and the start of the CreateListAttribute declaration are crammed onto one line in the AML.ListAttribute extensions. That makes the file hard to read and to diff. Each declaration should sit on its own line, with behaviour and public names unchanged.

Right now ListTypeName, OrderedListTypeName and the CreateListAttribute signature all share one physical line, directly after the summary comment. That comment warns that the RefSemantic path value is the only thing that marks a list. It's easy to miss that the doc comment sits above a line holding three separate members. A reviewer also can't easily tell which declaration a later edit touches. CreateListAttribute passes either constant to New_RefSemantic depending on isOrderedList, so those strings must stay exactly as they are.

I'm only breaking the line apart. Each constant gets its own line, then a blank line, then the method signature. I'm deliberately not turning the public static fields into const or readonly, even though the comment about renaming might suggest it. That could affect callers in other assemblies and is a separate decision. Because nothing compiles differently, tests don't need to change. The existing tests that check the RefSemantic values still cover it.